The camera tests only cover the basic follow and orbit behaviour. Nothing checks that the right vehicle takes over the main camera when its control type changes. A truck, crane or excavator should each hand over its own camera position, settings and orbit parameters. Dropping a vehicle back to no control should leave the camera alone. Touch-driven orbiting of the camera around a vehicle is also unchecked. I want these behaviours pinned by tests so that camera hand-off and touch orbit do not quietly break when the vehicle or camera scripts change.

Each vehicle carries its own camera configuration component: CarCamerasConfig, CraneCamerasConfig or OrbitCamConfig. These listen for ChangeControlTypeEvent and push their settings onto the main camera's CarCameras or MouseOrbitImproved. None of that wiring is exercised in the camera tests today. A misnamed field or a listener that never subscribes would go unnoticed until someone drives a vehicle in the editor. I also want to cover TouchOrbit together with the UITouchCameraOrbit panel, which turns screen drags into rotation.

For the hand-off test I'll build three vehicles with small helpers. Vehicle creates an inactive object at a position and gives it a Rigidbody and a VehicleControllerBase whose _vehicleType is set through Host.Set. Config adds a config component and switches on _isListen. CameraPos adds a child at a fixed local offset. Keeping each vehicle inactive until its fields are filled in means the configs register with their real values rather than defaults. I'll disable CarCameras and the orbit component on the camera, so their own Update does not move the camera between the event and my assertions. No frames run in between, so whatever I observe comes from the event handlers alone.

The sequence then pins the behaviours I care about. First I raise None for "DumpTruck". Then Drivable for "DumpTruck" must set Target, VehicleRigidBody, MovingSettings and SwitchCameraAtVelocity, and snap the camera to the truck's camera point at (10, 3, -8). Opperatable for "Crane" must retarget to the crane's point. The test also expects the camera to stay at (10, 3, -8) rather than jump to the crane. That is the behaviour I want to lock down, though I still need to confirm CraneCamerasConfig really behaves that way. Opperatable for "Excavator" must hand the orbit the excavator's transform, its offset and its distance. It must also put the camera at the excavator's camera point, (0, 3, 22).

For the touch orbit, I start the camera ten units from the origin and set a target transform, rotationSpeedY and rotationDecayY. I drive the panel with begin-drag, a frame, TouchDown, a drag to the right edge, ten frames, then TouchUp and end-drag. The assertions are deliberately loose about the exact angle. The distance to the target must stay at 10 to three places, and x must have swung past -1, which fixes the direction of rotation. After 300 more frames, a further ten frames must move the camera by less than 0.01. That shows the decay actually brings the spin to rest instead of drifting forever.

Edge cases to watch: the first None event must not assign a Target. The crane and truck share CarCameras, so the last event wins. The file now imports UnityEngine.EventSystems for PointerEventData, and WelbeVel.Events.Impl also exposes an event system. I need to check that EventSystem.Instance still resolves unambiguously in the test project's stubs.

Alongside this I'm adding sibling tests for spawning, on-screen controls and track scrolling. I'm also dropping a few unused usings in the vehicle and input scripts: UnityEngine.Events, UnityEngine.Networking, WelbeVel.Common, DG.Tweening and UnityEngine.Sprites. Those imports would otherwise drag unneeded dependencies into the stubbed build.